The Reports menu in the main window has no way to see a day-by-day summary of invoices and vouchers. Users want a report listing, for a chosen operation and book over a date range, one row per day with the amount. It should also show the document count and the totals for amount, VAT and the first tax. Today they have to piece this together from the individual documents. The report should open from the Reports menu under the Arabic caption "الفواتير والسندات بالأيام", like the other reports there.

The main form's designer builds a menuMain strip with a Reports drop-down, mnuReports, captioned "التقارير". Its items include the salesman report, category sales and invoice profits (mnuInvProf). Each item is a ToolStripMenuItem created at the top of InitializeComponent, added to mnuReports.DropDownItems, given a name, size, text and Click handler, and declared as a private field. The code-behind opens each report through OpenScreen, which hosts the form inside the main window.

The new day-by-day report form, frmSalesReport in the Reports namespace, is being built separately, together with a book picker backed by cBooks. What is missing here is a way to reach it. I am adding one more menu item, mnuSalesReport, placed after mnuInvProf and with the same Size(220, 22) as the existing items. Its Click handler is mnuSalesReport_Click in the code-behind, which calls OpenScreen(new Reports.frmSalesReport()). I am following the existing designer pattern rather than building the item at runtime, so the designer stays the single place where the menu is defined and keeps opening cleanly. The field declaration has to exist, or the designer code won't compile, and the instantiation has to exist, or the item is null when InitializeComponent uses it. The handler name must match the method in the code-behind exactly.

There is little to test on the menu itself beyond it opening the form. The real checks belong to the report. For January, picking the first book of operation 3 should list days 20260105, 20260107 and 20260109 with amounts 100, 40 and 30. The document count should be 3, with totals of 170 for amount, 27 for VAT and 3 for the first tax. Switching the book should narrow the rows to that book's documents. Changing the operation should reset the book to that operation's first book.